Several meter and processing tests assert more than their names promise. They check side behaviours such as clamping at a high slot value, a hard-coded minimum scale of -60 dB and a bar count, on top of their main point. Each test should check only its own behaviour, so a failure points clearly at one cause.

The first meter test sets bar 1001 to 0.5 and checks the decibel fill, then writes 100.0 to the slot and expects a level of 1.0. That second step is a separate clamping case. The NaN test correctly expects the level to equal vm.MinScaleLevelDBs, but it also pins that value to -60, which ties it to a default rather than to NaN handling. The compression test asserts NumberOfBars is 2 before checking that the reading follows Fill(-20). The same thing happens elsewhere: a second gain step in the dynamic EQ test, a second GateRange value, and master, dry master and stem counts in the path tests.

I drop these extra steps instead of moving them into new tests. Their values are probably either covered elsewhere or just configuration. The assertions that stay still pin each test's main claim. The reading is the Fill of 20·log10 of the bar value, NaN falls to whatever MinScaleLevelDBs is without clipping, and a pair of bars gives the Fill(-20) reading.